The map has two problems with NMEA logs and measurements. First, the GGA track ignores the hemisphere letters, so a fix logged as south or west is drawn in the northern or eastern hemisphere, mirrored across the equator or the prime meridian. Second, the distance box loses the leading zero, so a sub-metre measurement shows as ".5 m". Southern and western fixes should plot where they really are, and short distances should read "0.5 m".

In the GGA branch I split the sentence on commas. I read field 2 as latitude in ddmm.mmmm and field 4 as longitude in dddmm.mmmm, then convert each to decimal degrees with the Floor/modulo split. Fields 3 and 5 hold the N/S and E/W letters, but nothing reads them, so every coordinate stays positive. The fix is to negate wgs84_Lat when feild[3] is "S" and wgs84_Lon when feild[5] is "W", right after the degree conversion and before wgs84_To_Gcj02. Comparing the exact letters leaves N, E and any empty field positive, which matches today's behaviour for the northern and eastern logs. I also need to update the comment that says the hemisphere letters are not read. The GCJ-02 conversion probably treats points outside China as out of range, so a southern or western point may pass through it unchanged. That is still correct, because the sign is now right.

The distance bug is in the format string. ".#####" drops the integer digit when the value is below 1. "0.#####" keeps the zero and still trims trailing decimals, so whole-metre values show no decimal point. Tests should pin three things. A log with an S/W GGA line (3351.9000,S,15112.6000,W) should produce negative latitude and longitude. The northern and eastern fixes should stay as before. A distance under one metre should render with a leading "0".